In the SaleQuoteTemplate table adapter, the project's settings class is imported under the alias `HQ`, which tells a reader nothing about what it is. The connection-string lookup should read clearly as a settings access, without changing any behavior.

Right now the file brings in VALNEVIK.Huxley.UpgradeUtility.DataSets.Properties.Settings under the alias `HQ`. `InitConnection` then builds a new `SqlCeConnection` and sets its connection string from `HQ.Default.VALNEVIKConnectionString`. The name `HQ` doesn't describe a settings class, and it's unclear what it was meant to stand for. Anyone reading `InitConnection` has to scroll up to the using directive to see it's just the settings. I'll rename the alias to `Settings`, so the call reads `Settings.Default.VALNEVIKConnectionString`. I'm keeping an alias rather than writing the fully qualified name at the call site, because the short form stays readable.

Before renaming, I should check the rest of this file for other `HQ.` references. Every one has to switch together, or the file won't compile. I also need to check that no other type or member named `Settings` is in scope here and would clash with the alias. The generated code is otherwise untouched, and no other files need changes. A useful check is simply that the adapter still builds and its connection still gets `VALNEVIKConnectionString` from the same settings.